The PPKSolver code, and code elsewhere in the solution, is full of leftover noise: a `checked(...)` wrapped around plain string concatenation, `(float)` casts on literal progress values, and single-use temporaries. It should read cleanly without any change in behaviour, so that maintainers can follow and review it more easily.

In this file the receiver-mismatch message for each base file is built by concatenating "Base File ", `(i + 1).ToString()` and the rest of the text, all inside `checked(...)`. Overflow checking only matters for arithmetic. The only arithmetic here is `i + 1`, which sits inside the call to `ToString()`. Removing the wrapper therefore seems to leave the message text the same, though I should confirm that `i` can never reach `int.MaxValue`, which looks unlikely for a loop index. The progress handling calls `fc.SetPB((float)100)` and `fc.SetPB((float)0)`. Passing `100` and `0` yields the same values as long as `SetPB` has only the float overload. I still need to check that no int overload exists that would be chosen instead.

The same tidy-up goes through the other files. Boolean `flag` locals are inlined into their `if` conditions, `new bool?(false)` becomes `false`, a redundant `(bool)` cast in a LINQ `where` goes away, and pass-through temporaries are folded into returns or calls. Each of these has the same semantics as before. The one spot to recheck is the `TDatas.Add(CalcMeta(item))` call, which now resolves without the `TransactGetLogMeta.` prefix. Tests should pin down that the mismatch message and the progress bar's 100 and 0 states stay the same.